The service class hardcodes its WCF namespace URI as a literal string, and the resource reader compares stream length against a bare numeric literal. I want both expressed through named values, so the namespace is defined once and shared while service behaviour and the published contract stay exactly the same.

Right now `CreateUsersService` carries its namespace URI as a string literal inside the `ServiceBehavior` attribute. If the contract or data types use the same URI elsewhere, any edit has to be repeated by hand, and the copies can drift apart. I want the attribute to point at a shared constant, probably `WcfNamespaces.ServiceNamespace`. I still need to check that this constant exists and holds exactly the current URI. If it differs by even one character, the service's WSDL namespace changes and existing clients break.

In the resource-loading code, the check `resourceStream.Length < 2147483647` uses a magic number. That number is the value of `int.MaxValue`, so writing the named constant keeps the strict less-than bound and the later `(int)` cast guard just as they are. Neither edit should change behaviour. A test should pin down that the published service namespace is the same as before and that embedded resources still load.